In the scene that sets up the enemy manager, static enemies can appear at only six spots in two rows of three (x at -5, 0 and 5). The playfield should offer ten spots in two rows of five, evenly spaced, so spawns spread across the width the way the game intends.

Today the scene gives `enemyManager.spawnPoints` a hand-written list of six `Vector3`s: three at y 2 and three at y -2, with x at -5, 0 and 5. The wanted grid has two rows of five, x from -6 to 6 in steps of 3, with the top row at 2.5 and the bottom at -1.5. Ten literal vectors would be easy to mistype, so I build the array in a loop. Index modulo 5 gives the column, and `i < 5` picks the row. The moving spawn points at x ±9, `maxSpawn` of 3 and the kill bounds at ±11 stay as they are. The widest static points at ±6 are still well inside the kill lines.

Any code that assumes six static points still needs a look, such as a fixed index, a length of six or a per-slot occupancy array. With `maxSpawn` at 3, ten slots only gives more choice. A test should check that the manager has ten spawn points after the scene loads, with the corner positions (-6, 2.5) and (6, -1.5) and both row heights exact. It should also check that a round still spawns enemies only at those positions.